The rights report exported by role in 权限报表 is wrong. Every role gets a check mark (√) in every right column, as if each role held every right in the system. The report should mark a role only for the rights actually enabled on that role, the same rights the role-rights editing form shows for it. Otherwise the export is useless for auditing who can do what. The single-role view in the same form also lists rights, and it has the same problem. It should show only the role's own enabled rights.

In both the per-role detail path and the export loop over listAllRole, the code fills listAllRight from new WebRightsFunctionMgr().GetRightsClassList(role). It then reads app, class, domain and func from each entry to decide which columns get a mark. GetRightsClassList takes the role as an argument, but it probably returns the whole rights catalogue no matter which role is passed. So every role comes out with every right, and that would explain the report marking everything.

The role's real rights live on the SysRoleWithFunc relation, which FormRoleRightMgr reads. My plan is a small private helper. It queries the related graph nodes through WebQueryMgr.QueryRelatedGraphNode with SysRoleWithFunc, keeps only the rows where enableflag is true according to CommonFunction.ConvertToBool, and turns each row into a BritezaObject with the same property names the callers already read: app from appdomain, class from classname, domain from modulename, func from functionname. Because the shape stays the same, the marking loops stay as they are. ConvertToBool needs the Briteza.Base.DataHandler using. I am not changing the catalogue call itself, because the report probably still needs the full catalogue elsewhere to build its columns. Disabled rows must be dropped, not marked. A role with no rows just gets an empty list and no marks.

The test should create two roles, each with one enabled right in a different app and module, for example PDM/SqlQueryToolEdit and Workflow/TaskStart. It then exports through btnRoleConfirm and checks that each role's row has √ only in its own column. The export shows a message box that has to be answered "No", so the test helper that closes message boxes needs a way to click a button by name instead of always clicking the first one.